The action properties panel in the Rewired editor refers to its Input Behavior dropdown label by a name that no longer fits the editor's labeled-content fields. These fields are being renamed across the editor classes. The dropdown should keep working and show its proper label.

The action properties panel draws the positive and negative descriptive name fields and then the behavior popup with DrawEnumPopup. The popup gets e.behaviorId, the names and ids from userData.GetInputBehaviorNames and GetInputBehaviorIds, and the label content actionBehavior. Other editor classes are having fields renamed at the same time: mouseLayoutsKey becomes MouseLayoutsPath, mouseLayoutNameContent becomes mouseNameField, and customControllerLayoutsContainer becomes customControllerLayoutList. This panel's label content probably now goes by actionType, so the popup has to pass that.

I only change the label argument. The behavior id, the editor-prefs key path + "_behaviorId", and the names and ids arrays stay as they are, so stored field state and the selectable values do not change. I still need to check that actionType holds the content the Behavior popup should show, not some other type label. Any other references to actionBehavior should also be found. A check should confirm the editor compiles and the popup still lists and saves behaviors.